The legacy region-based phase FIR correction export needs test coverage for its real save path. When a user saves to a file whose extension picks a different format than the one the taps were built with, the file must be written in the chosen format, marked as a lab (not official) export, and hold every tap. That way the legacy path cannot quietly write the wrong format or drop the lab marking.

ExportPhaseFirCorrectionAsync builds taps for a region with PhaseFirCorrectionBuilder.TryBuild. It then takes the output format from the extension of the file the user saves and writes through FirGuardedExportService.Execute as a lab preview with a gate reason. The existing FirTests cover the builder and the guarded export in other ways, but I don't think any test follows this exact sequence. In particular, none builds with one format (TxtOneTapPerLine) and then exports with another (CsvIndexValue). A bug there, such as a format fixed at build time or a lost lab flag, would go unnoticed.

I'll add a Fact that copies that sequence rather than calling the view-model. Driving the view-model would mean dialogs and async UI plumbing, and what I care about is what gets written. The test reuses KnownPhaseError, Region and BuildAutoFirPlan, sets TapCount to 1024, and writes to "legacy.csv" inside a temp directory. The finally block deletes the directory. The assertions are: the export succeeds, the returned path contains FirExportFilenameHelper.LabNotOfficialMarker, and the count of non-empty lines starting with a digit equals build.Taps.Length. That check should tolerate a header line, but I still need to confirm that no CSV header line starts with a digit.